Spectrum export needs spectra whose magnitudes are corrected for the analysis window's gain and can optionally be normalised by transform length. Both FFT backends should give the same result for this. Export also needs the largest power-of-two length that fits in an epoch, so epochs are cut rather than zero-padded.

Today this FFT class offers an unscaled ForwardDirect(data) and NextFFTLength, which rounds a size up to a power of two. The other backend already has ForwardDirect(data, normalize), which picks the IPP scaled flag. Neither backend divides by a window's scaling factor, so windowed spectra come out with the window's gain in their magnitudes. I am adding a ForwardDirect(data, normalize, windowScaling) overload to both backends. This class has no scaled flag, so I compute the divisor myself. It is the padded length, FFT.OrderToLength(LengthToOrder(data.Length)), times windowScaling when normalize is set and windowScaling alone otherwise, and I divide both the real and the imaginary parts by it while keeping InputSize. My guess is that the padded length matches what the scaled IPP transform divides by, but I still need to check that.

For cutting epochs I add FFTLength, which rounds down. I use Math.Floor of the base-2 log with a small epsilon, so exact powers such as 1024 are not pushed down by floating-point error. Sizes below 2 give 1. I also need to check that NextFFTLength's existing doc comment stays with it. Tests should pin down that FFTLength gives 1 for 0 and for 1, 1024 for 1024 and 1025, and 512 for 1023. They should also check that the overload with normalize false and scaling 1 equals the plain transform, and that both backends agree.